In the scenery test, the check that a deactivated manhole leaves no pending ManOut or ManIn invokes looks up the Manhole component through man.parent twice in one long assertion. This is hard to read. The test should say plainly which object is disabled and which one is checked, without changing what it verifies.

Right now the test reaches the Manhole through man.parent more than once. It deactivates man.parent.gameObject, then calls man.parent.GetComponent<Manhole>() twice inside a single Assert.False to check IsInvoking("ManOut") and IsInvoking("ManIn"). The behaviour is correct. The repeated lookups make the line noisy, and they hide that the object being disabled and the one being checked are the same thing. I'll fetch the Manhole once into a local, hole. I'll deactivate hole.gameObject and then assert that neither invoke is pending on hole.

That is the same GameObject as man.parent.gameObject, since the component sits on man.parent. It is also the same Manhole instance, so the assertion means exactly what it did before. Doing the lookup before SetActive(false) matters only for clarity: GetComponent still works on an inactive object, but grabbing the reference first reads more naturally. The test should keep pinning down that disabling the manhole cancels both pending invokes. Nothing else needs to change.